The hotkey registration class in IcdAp reads poorly. Its locals have meaningless names like flag, flag2, array and icdhk_ERR, and CancelHotKey copies the input array into a second local before looping over it. This makes the cancel and register logic harder to follow and review than it needs to be, especially the odd "compare to true" failure check. I'd like the locals in CancelHotKey and the two registration methods to have descriptive names and the loop simplified. Observable behavior, return values and the public signatures must not change.

CancelHotKey keeps a local flag that is always true and a second local, flag2, that becomes true when any UnregistHotKey call returns something other than ICDHK_OK. It loops over a local copy named array, which is just another reference to nArrID. It then returns false when flag equals flag2. The comment above that check already says that flag is always true, so the method returns false once any single unregister fails. The registration method with nId, nMod and nKey reuses one variable, icdhk_ERR, for the results of CheckId, CheckModifiers and CheckKey, and the shorter one that only checks nId keeps its CheckId result in a variable of the same name; both return it at the end. Nothing here is broken. The problem is only that the names say nothing about what the values mean.

I'm keeping this to a rename plus one small simplification rather than a restructure. The comparison against an always-true local could collapse to testing the failure flag directly. But the comment documents exactly that shape, so I'll keep the comparison and give the variables names that explain it: bCheck for the constant and bFailed for the accumulated failure. In the same pass I'll update the comment's wording to refer to bCheck. I'll drop the array alias and index nArrID directly, and compare the UnregistHotKey return inline instead of storing it in a throwaway local. The loop still visits every element and never breaks early, so every ID still gets an unregister attempt even after an earlier failure.

In the register methods I'll rename icdhk_ERR to result and leave the control flow alone. One subtlety matters here. The value that reaches the final return is whatever CheckKey last produced in the longer method, or what CheckId produced in the shorter one. In the longer method, the ICDHK_MOD_NOTIHNG test must still read the CheckModifiers result before the variable is overwritten by CheckKey. Otherwise the swap of nMod into nKey for a lone key in the 112..123 range would break. A pure rename keeps that ordering, and the comment about CheckKey accepting that range still holds.

Edge cases to keep in mind: an empty nArrID still leaves bFailed false, and since bCheck is true the comparison does not return false. The null hWnd path still returns ICDHK_REG_NG in both register methods. The failure path after the Win32 registration call still calls Module1.GetLastError and returns ICDHK_REG_NG. The MarshalAs return attribute and all signatures stay untouched, so callers need nothing. No other file should need edits, since only locals change.

A test should pin down the existing behavior. CancelHotKey returns false when at least one ID fails to unregister, even if the others succeed, and it attempts every ID. The register method returns ICDHK_ID_NG for a bad ID and ICDHK_KEY_NG for bad modifiers or a bad key. A lone F-key range value passed as nMod should still register with no modifier and return the CheckKey result.